Several crash paths exist in the shapefile and layer tools. Shapefile import fails when the folder holds a file with no extension, or whose folder path has a dot but the file name does not. Previewing values with no field selected leaves the interface locked. Typing an extracted layer name with no valid shapefile selected throws. Rebuilding the layer tree throws when a listed shapefile has no loaded package. Each of these should be handled gracefully: skip the odd file, unlock the UI, ignore the keystroke, and still show the shapefile by name in the tree.

The shapefile family filter keeps files whose stem equals ShapefileName. It takes a Substring from after the last backslash, with length LastIndexOf('.') minus LastIndexOf('\\') minus 1. If a file has no dot in its name, LastIndexOf('.') is either -1 or points into the directory part. Then the length is negative and Substring throws, and the whole import aborts. I guard the predicate: the last dot has to come after the last backslash. Because && short-circuits, the Substring is never evaluated for those files. They are simply not family members, which is correct, since a file with no extension cannot be roads.shp or roads.dbf. The case-sensitive comparison stays as it is.

DoPreviewValues returns early when SelectedField is -1. The other paths presumably unlock the interface once they finish, so this early return probably leaves the window locked for good. Before returning, I unlock it through the Dispatcher, the same way the method reaches the UI thread elsewhere. I should check that the caller really locks before starting this work, so I don't unlock something that was never locked.

txtExtractedLayerName_TextChanged indexes Geographer.ShapefilePackages with SelectedShapefilePK without checking it. TextChanged can fire during initialization or when nothing is selected, so the index may be -1 or out of range. I still update txtNewLayerName first, then return if the index is out of bounds, which skips the duplicate-name check.

In the tree rebuild, SHP_Package can be null for an entry in glm.SHPNames. I make each dereference null-tolerant: expanded and selected become false, and the header falls back to glm.SHPNames[a]. The Tag is still set to the null package. Handlers such as TVI_Expanded, and anything that reads Tag, probably need a look to confirm they tolerate null. Tests should cover several cases: an import folder with an extensionless file and a dotted directory; preview with no field selected, ending with the UI unlocked; typing a name with SelectedShapefilePK at -1; and building the tree with a missing package.